In the hardware adjustment panel, the group buttons (power and performance, audio and visual, connectivity, input, privacy and security, indicator) do nothing when clicked. Clicking one should scroll the panel so that group's heading sits at the top of the view, which makes long settings lists easier to move around.

An existing handler already scrolls to a section. It takes the element's position relative to HWAdjust_StackPanel via TransformToAncestor and passes the Y value to HWAdjust_ScrollViewer.ScrollToVerticalOffset. I am pulling that into a helper that accepts any FrameworkElement, so the group buttons and the existing path share the same logic. I am not duplicating the transform inline.

For the buttons I am writing one handler rather than six. It maps the sender to the matching heading: BtnPowerGroup to TB_PowerAndPreformance (the misspelling is the existing name), BtnAudioGroup to TB_AudioAndVisual, and so on. Any other sender falls through to TB_Indicator, so that last branch has to stay the indicator button. The handler logs through MetroEventSource using the sender's Name, the same way other handlers do. The XAML still needs to wire each button's Click to this handler, so I need to check that.

One edge case: TransformToAncestor throws if a heading is not a descendant of the stack panel. A test should click each button and confirm the scroll offset matches its heading's top.